During traverse instrument setup, a ground point that the job does not yet contain cannot be entered on the spot. From the point picker, the surveyor should be able to add one by typing a name, a code, northing, easting and an elevation. The point should be saved like any other control point and appear among the choices straight away. A name that is taken or invalid, or a coordinate that is not a number, should be refused with the usual message.

Today the point-info step in instrument setup checks a typed name against IsValidPointName and against GetPointByName. If either fails it returns InvalidNameMsg. Nothing lets the user create a brand-new ground point from setup. I am adding a workflow type, WF_ADD_GROUND_POINT, mapped to AddGroundPointWorkflow. Its task collects name, code, northing, easting and elevation. It validates the name with the same free-name rule and parses the numbers with the northing/easting formatters, so bad text is refused. It then saves the point as a control point. I am pulling the name check into a shared static, IsFreePointName, so both tasks use one rule instead of two copies that could drift apart.

The test drives the traverse workflow and presses "Add Point" through Unposted, because the jump to the new task is posted and the test thread may not pump that queue. I am moving Unposted into the shared test helpers so this file can call it. The test first types "G1" with "abc" in the northing field and expects Err_InvalidNumber in host.Messages. It then fills in valid values and checks that GetPointByName("G1") sits at NLLocation(5020, 1100, 99.5). That pins down that northing and easting are not swapped. It also checks that "G1" shows up on the picker panel afterwards. I still need to confirm that the elevation field behaves sensibly when it is left empty.